The pointer-drag code in the draggable behaviour is harder to read than it should be. The vector that holds the drag force has a name that suggests a position. A pointer-to-object distance is computed on every frame but never used. Explicit casts to Vector2 clutter the world-point lookups. I want this tidied so the intent is obvious to the next person who tunes the drag feel. Dragging, the button check and the line drawn to the pointer must behave exactly as they do now.

Each frame while dragging, the code turns the mouse position into a world point. It builds a vector from the object to the pointer in `gpos`. Below the parent's `FighterParams.maxSpeed` it scales that vector by 40, and otherwise it zeroes it. It then adds 70 upward and passes the result to `AddForce`. So `gpos` is a force, not a position, and the name misleads anyone reading the comment's worked example. The `dist` local is assigned with `Vector2.Distance` and then never read. It is only noise and a wasted call per frame.

I'm renaming `gpos` to `force` and deleting `dist`. I'm also dropping the `(Vector2)` casts on `ScreenToWorldPoint`, both where it feeds `pointerpos` and where it feeds `Physics2D.RaycastAll` in the button check. Unity's implicit Vector3-to-Vector2 conversion discards z exactly as the cast does, so the origin and pointer values stay identical. `RaycastAll`'s origin parameter is a Vector2, so the call still binds to the same overload. `lr.SetPosition(0, pointerpos)` still receives a Vector2 promoted with z of 0, as before. I'm leaving the mixed `rigidbody2D` property and `GetComponent<Rigidbody2D>()` access alone to keep this to a readability change with no behavioural risk.

Nothing else should need editing, but I'll grep for any other reference to `gpos` or `dist` in the file to be sure. A test should fix the numbers in the comment. With the pointer 0.5 right and 0.2 above the object, the applied force is (20, 78) while speed is below `maxSpeed`. At or above `maxSpeed` it is (0, 70). A press over an `MButton` collider should still cancel dragging.